SetElementOfArrayCutAtKugiri swaps the caller's array for a new one sized to the split result. Callers that pass a fixed-size buffer and read fixed slots afterwards lose their size and may index past the end. The caller's array should keep its size and be filled in place.

Right now SetElementOfArrayCutAtKugiri assigns GetListSQLCutAtKugiri(Str, Kugiri).ToArray() to the ref parameter and returns its length. Whatever array the caller allocated is discarded. A caller that sized Ary to hold a known number of fields, then reads specific indexes, gets back a shorter or longer array. That causes index errors or leftover assumptions about length. The ref semantics look like they were meant to fill a buffer, not replace it.

I keep replacement only when Ary is null, so callers that pass null still get a fully sized array. Otherwise I copy up to Math.Min(list.Count, Ary.Length) elements, set the remaining slots to null so stale values from earlier calls do not linger, and return the count actually placed. Extra elements are dropped. Callers that rely on the return value as the total field count should probably be checked. Tests should cover a null array, an exact fit, a short split with null padding, and an overflow that returns the buffer length.